When the first thing category has no second-level children, opening the KT save panel breaks: it looks up a second-menu option that does not exist. Even when it opens, the categories the user then picks do not reliably become the shared one/second menu ids that other panels read. Opening should work and the user's picks should stick.

On open, the panel sets the second dropdown's caption by indexing `options[value]`. It also sets `thingSecondMenuId` by indexing into the first category's `Childs`. When the first category is childless, both lookups fail. I'll guard both with `options.Count > 0`. I'm not skipping the whole id assignment, because `thingOneMenuId` should still be written. When the first dropdown changes, `OnOneMenuChangeClick` clears the second menu and sets only its caption. The shared ids stay stale until something else writes them. Nothing listens on the second dropdown at all, so choosing a second category never updates `thingSecondMenuId`.

So the change handler should write `thingOneMenuId` right away and reset `thingSecondMenuId` to -1. Once the new options exist, it should follow the first child, since ClearOptions resets the value to 0. I'll add an `OnSecondMenuChangeClick` listener, registered and removed alongside the others, that writes the picked child's id. The test inserts a childless "灯光" category at the front, opens the panel, and checks that the second caption is empty. It then picks index 1 in both dropdowns and expects ids 3 and 32.